The PribeLia listing sends the wrong transmission code. Automatic vehicles go out marked "M", and manual vehicles go out marked "A". Listings should show an automatic as "A" and a manual as "M", so buyers on PribeLia see the correct transmission for each vehicle.

The transmission attribute is set in a three-branch check. The first branch matches when the transmission lookup's Member equals VehicleTransmissionType.Automatic, or when vehicle.Transmission.Name contains "Automatic" ignoring case. The second branch does the same for Manual. Both conditions are correct, but the values are swapped: the automatic branch adds Value "M" and the manual branch adds "A". The fix is to exchange the two literals. I won't restructure the checks, because the matching logic itself is fine and only the codes are wrong. The final else branch covers transmissions that match neither, and it stays as it is.

One edge case is a name containing both words. The automatic branch is tested first, so it wins, and that does not change. For a test, I'll call CreateAttributes on ListingAgentPribeLia by reflection, since the method is non-public. The vehicle will be a passenger vehicle whose transmission is named "Automatic", and the test asserts that the Transmission attribute is "A". A matching assertion for a manual vehicle expecting "M" would be worth adding.